The AdMob connector keeps the interstitial show callback in a field whose name is misspelled as "Iterstitial". This makes it hard to search for and makes it look like a different concept from the interstitial ad it serves. The field should be spelled correctly everywhere it is used, and the connector's behaviour should stay exactly as it is now.

The private field m_CallbackShowIterstitial holds the AdsShowDelegate passed to the show method just before interstitial.Show() is called. HandleInterstitialFailedToLoad invokes it with ShowResult.Fail. HandleInterstitialOpened invokes it with ShowResult.Success and then clears it, so a later load failure is not reported against a show that has already been answered. The typo changes nothing at runtime, but anyone grepping for "Interstitial" misses the field, and it sits next to correctly spelled names like the interstitial member and the handler methods.

I am renaming the field to m_CallbackShowInterstitial and updating every use together: the assignment in the show path, the null check and call in both handlers, and the reset to null in the opened handler. The field is private, so nothing outside this class should need to change. I will still search the project for the old spelling in case a partial class or reflection-based code refers to it. Nothing else about the order of operations changes. No new test is needed. The existing behaviour to keep is that a failure after a successful open does not fire the callback a second time.